The crusher middle trigger is meant to fire ChangeForce on both crushers only when it is caught between the two of them. Right now touching just the first crusher is enough to trigger both. It should require overlap with both crushers.

In FixedUpdate, CrusherMiddle checks whether col's bounds intersect smashCols[0].bounds. Inside that branch it repeats the exact same test against smashCols[0] instead of testing smashCols[1]. The second check is therefore always true once the first passes. As a result, overlapping only the first crusher calls ChangeForce on both crushers every physics step, and the second crusher is never consulted. The fix is to make the inner test use smashCols[1]. I'm keeping the nested structure rather than folding it into one combined condition, because the behaviour is the same and the change stays minimal.

The doc comment should also say that the middle must overlap both crushers, not just "the overlap". smashCols still needs two entries, each with a Crusher component, or the indexing or GetComponent fails. A test should confirm that overlapping only one crusher, either the first or the second, triggers nothing. It should also confirm that overlapping both calls ChangeForce on each crusher per step.